Error codes in the database layer are thrown as bare integers. In this Oracle reader they appear as three literal 50132 throws. This makes it hard to tell which error is meant, and easy to mistype. Each throw should name its error symbolically, with unchanged codes and message arguments, so the code reads clearly and stays consistent with the rest of the project.

In the Oracle read path there are three catch blocks, including ones for DataException and SqlException. Each one logs the message to dlog and iolog when debug is enabled. Then each throws new MVException(50132, new string[]{sql, msg}). The literal 50132 says nothing about its meaning. The same pattern shows up across the connectors: 40 for not-implemented, 85xxx for SalesLogix, 86500 for field formatting. I want every site to use named members of MVErrors. Here that member is ADO_READFAIL.

The member has to resolve to 50132 exactly. If it doesn't, the message lookup and any callers that check the numeric code would change behaviour. That needs checking in the MVErrors definition. The insert array stays {sql, msg} so message formatting is unchanged. This file probably needs a using for com.peltatec.inaport.exceptions, or an existing one confirmed, as another file needed. A test should trigger a read failure and assert that the exception's code equals 50132 and that its arguments contain the SQL and the message.